The code generation for the scroll-insensitive result set node hardcodes the JVM opcodes 182 and 185 as raw short literals. Its comments also point at specific source line numbers ("line 45", "lines 49 and 50", "line 51", "line 42", "lines 43 to 50"), and those numbers no longer match the code. Readers have to know the opcode table by heart, and the comments mislead anyone who edits the method. I want the calls to read as invokevirtual and invokeinterface by name, and the comments to describe the push order in terms that stay true when lines move. Generated bytecode must not change.

Right now generate assigns the result set number, copies the child's final cost estimate, registers the result description, and then pushes the factory expression followed by seven arguments. Two of those pushes are the activation and a call to getScrollable, made with opcode (short)182. The method ends with a call to getScrollInsensitiveResultSet using (short)185 and an argument count of 7. The numbers are correct, but nothing names them. A comment has to explain that 182 is invokevirtual and 185 is invokeinterface. Several comments point at absolute line numbers, and any edit above them shifts those numbers. They are already wrong for where the code sits now.

The fix is to pass VMOpcode.INVOKEVIRTUAL and VMOpcode.INVOKEINTERFACE from org.apache.derby.iapi.services.classfile instead of the casts. The sibling nodes for normalize, materialize and union are getting the same treatment, so this keeps the compile package consistent. I'll write the fully qualified name rather than adding a using directive here, because that keeps the file's imports as they are. Another file uses a using instead, and either works. I'm not defining a local constant, because a shared opcode class is the natural home and duplicating values per node would repeat the original problem. Once the names are in place, the comments explaining what 182 and 185 mean become redundant, so I'll drop those sentences.

For the line-number comments, I'll rewrite them relative to the code: "before resultSetNumber is pushed below", "the row count and cost passed below", "the interface call at the end", "the factory pushed first", and "the seven arguments pushed above". The warning that the argument count of 7 has to track the number of pushes stays, since that coupling is real and easy to break. The other comments already read as ordering rules and need no change.

The one edge case is that the named constants must equal 182 and 185 and be shorts, so the callMethod overload resolves the same way. I should check VMOpcode's declarations to confirm that. A test should compile a scrollable query, one that plans a scroll-insensitive result set, and confirm the generated activation still loads and returns the same rows. Ideally it should also compare the emitted bytecode against a build made before the edit, to show the output is byte-for-byte identical.